The static pages smoke test only checks the admin section, and it does so by signing in as the fixed "admin" account. The head department's pages are never opened. Each section should be reached by a fresh employee of that department, and every page should show the signed-in user's name and its expected content. This way both sections' pages are covered, and the test no longer depends on a seeded account.

At present the test signs in once with browser.SignIn("admin", "admin123") and loops over four admin pages, checking only that each page contains some text. That relies on a seeded admin account with a known password. It also never checks that the page shows the logged-in user. The head section is growing real behaviour (complaints, leave approvals, adding employees), so its pages need at least a smoke check too.

I'll pull the loop into a small helper that takes a department, a URL folder and a list of (page, text) pairs. The helper creates a unique employee with Browser.Unique and Browser.AddEmployee, then gets a signed-in browser through Browser.SignedIn. This is the same pattern the new head tests use, so the two stay consistent. Because names are unique, a run can't collide with earlier data. For each page the test should pin down two things: the userName label equals the new employee's name, so we know the session belongs to that user, and the expected text appears in the HTML. Head gets holidaylist for now. The anonymous login pages stay as they are.